The booking screen's view model leaves parts of the UI stale. When the current car changes, the tracking button's visibility and opacity don't refresh. After an address reset, the pick-up and destination labels and the clear-destination control keep old values. After clearing the destination while it is selected, the screen still edits the discarded address. The UI should always reflect the current state.

When the car changes, the method either assigns CurrentCar or sets it to null. But HasTrackingData, ShouldShowTrackingButton and TrackingButtonOpacity are probably computed from that state, and nothing tells bindings they changed. I'll raise those three notifications after the branch, so they fire whichever way it goes. I'll marshal them through Device.BeginInvokeOnMainThread, because this update probably comes from a background callback and bindings must be touched on the UI thread. The reset method sets SelectedAddressType and CurrentAddress to PickUpPoint, but PickUpPointLabelString, DestinationLabelString and CanClearDestination go unnotified. Notifying them right there is simpler than hooking every field those getters read.

Clearing the destination swaps in a new GMAddressViewModel and rewires HandleAddressPropertyChanged. If SelectedAddressType is Destination, though, CurrentAddress still points at the old instance, so edits go to an object nobody reads. I'll repoint CurrentAddress at the new one only in that case. When the pick-up point is selected, it stays untouched. Tests should cover: the car-change notifications fire when CurrentCar becomes null too, the reset raises the label notifications, and clearing with Destination selected leaves CurrentAddress equal to the new Destination.